The lobby flow (load the board, type a name, pick Computer, choose a piece colour, press Play) is written out separately in GameTests and in the options/views/tutorial tests. Each copy has its own waits. Both suites should start a computer game the same way, so lobby changes only need fixing once.

Right now StartAgainstComputer in GameTests loads Scenes.Board, runs for 1 second, and grabs the StateManager before the lobby is filled in. It then types the name, clicks Computer, picks the colour, asserts the Play click, and runs 3.5 seconds for the stones to settle. OptionsViewsTutorialTests has its own private static PlayComputerAs doing the same steps with 0.5-second waits and a fixed "Alice". I'm moving PlayComputerAs into the World base class as a protected static, with an optional name that defaults to "Alice". Both suites can then call it, and StartAgainstComputer still passes its own name.

StartAgainstComputer becomes a call to PlayComputerAs(colour, name) followed by Run(3f). That keeps roughly the old total settle time (0.5 + 0.5 + 3 instead of 1 + 3.5), though the wait before typing is shorter, which still needs checking. The StateManager lookup moves after the settle, which is probably more reliable than before. The existing GameTests should still pass with the shorter timings, and StateManager should not be null after startup.